When a player resets their upgrades, the time mullet cap drops. Any time mullets above the new, lower cap are then lost as soon as even one more comes in. Mullets the player already holds should be kept, and only new gains should be limited by the cap.

In Resource's gain path, if amount plus gainAmount goes past cap and ignoreCap is false, the code counts everything above cap as discarded and sets amount to cap. That is fine while amount is at or below cap. After ResetPlayerUpgrades lowers GetTimeMulletCap, though, a stock above the cap gets cut down to the cap by any gain, even a gain of one. I want the overflow to come only from the incoming amount. So over becomes the smaller of gainAmount and the excess, and amount grows by gainAmount minus over. That way a stock above the cap stays where it is, and a stock below the cap still fills exactly to the cap. I could instead clamp or rescale the stock at reset time, but that still throws away what the player already earned. I'd rather fix the gain logic so every resource with a cap gets the same behaviour.

The test in MetaTests fills time mullets to the raised cap while the upgrade is active, then resets. It checks that the held amount is now above the lowered cap. Then it gains one more and asserts the amount is unchanged. That pins both points: the reset does not remove the stock, and a later gain neither trims it nor adds to it.